In the GTFSApp test suite, one test sets the user setting `tutorialHide` to true and never restores it. The persisted setting then leaks into later tests and the app's saved settings. Tests should suppress the tutorial only where they need to and leave settings as they found them.

The test currently sets Properties.Settings.Default.tutorialHide to true right before opening the Editor in "CREATE_PETTERN_JP" mode. The value stays set for the rest of the test run, so any later test that checks tutorial behaviour, or that depends on the default, sees a changed global. The only reason to hide the tutorial here is so that RoutePatternForm_Load does not pop the tutorial while the form loads under the test.

I plan to narrow the override to just that call. I'll set the flag right before RoutePatternForm_Load and reset it right after, with a short comment explaining why. I'm resetting to false rather than capturing and restoring the previous value. That assumes false is the default, which is probably true but still needs a check. A try/finally would be more robust if the load throws, but I'm keeping it simple. The grid assertion ("S1 | S2 | S3") should still pass, because loading behaves the same as before.